The Turning method in PlayerMovement uses unclear local names: the joystick aim vector is called "tmp" and the rotation is misspelled "newRotatation". This makes the aiming code harder to read and maintain. Rename both to clear, correctly spelled names without changing behaviour.

Turning builds a horizontal vector from shootingJoystick.Horizontal and Vertical. If that vector is non-zero, it computes playerToMouse by adding the vector to transform.position and subtracting the position again. It flattens y, builds a rotation with Quaternion.LookRotation, and passes it to playerRigidbody.MoveRotation. The logic is fine. The local "tmp" says nothing about what it holds, and "newRotatation" is a typo. I'll rename them to aimDirection and newRotation, since both are locals used only inside this method.

I'm deliberately keeping this a pure rename. The add-then-subtract of transform.position is redundant, and playerToMouse is a leftover name from mouse aiming. Tidying those would be behaviour-adjacent, though, so they can wait for a separate change. The zero-vector guard stays exactly as is, so LookRotation never gets a zero vector. No other file should reference these locals, and existing behaviour is the thing to keep pinned down.